The helper that decides whether a type satisfies an interface is misnamed. It is called as if it searched nested types, and its summary says the same, but what it actually does is walk each type's implemented interfaces, recursively and across every base type. Anyone reading the assignability check or the metadata matching code is misled about what is compared. The names, the local variables and the doc comments should describe interface implementation, and the behaviour should stay exactly as it is.

Today there are two overloads of ContainsNestedType on the reflected type. One takes a ReflectedType and the other takes a Type. Both loop from the current type up through BaseType(), fetch Interfaces() at each level, and return true when an entry equals the target or recursively contains it. The ReflectedType overload uses ==, and the Type overload uses IsSameType. Nested types are never touched. The only connection is the name, its summary and the local variable nestedTypes. The summary on the assignability check also says "nesting for interfaces", which repeats the confusion.

The fix is a rename. ImplementsInterface says what the loop computes. I am keeping the logic byte-for-byte: the null check on the interface list, the null guard before recursing, and the order of the equality and recursion checks. This is meant to be a readability fix, so any change in behaviour would be a bug. I considered leaving the name and only correcting the comment. That would still leave every call site reading wrongly, so renaming both overloads together seems better. I am also renaming the locals to interfaces and updating both summaries.

Other code has to follow. The IsInterface branch in the assignability check calls the method on the candidate type. The metadata matching code elsewhere calls otherType.ContainsNestedType(type) in its interface branch, and that call must move to the new name too. I still need to search the project for other callers, because both methods are internal and could be used anywhere in the assembly. Existing tests should pass unchanged. Two cases are worth pinning down: a class that gets an interface only through a base class, and an interface that is reached only through another interface. Both should still report as assignable.